The shared utility class and a few components have picked up helper methods that nothing in the project calls. Examples are the GameObject overload of posXZ, a Component-to-Component distance, a GameObject overload of getOrCreateChild, setAlpha for SpriteRenderer, and a Component overload of setActiveDelayed. These dead overloads make the API surface harder to read and hint at features that don't exist. The goal is to prune the unused helpers so that only code actually in use remains, with no change in behaviour for existing callers.

Utils is a large static helper class, and several of its overloads look speculative. posXZ(GameObject) duplicates the Component version. distance(Component, Component) computes a planar XZ distance through posXZ, which differs from the 3D distance(Vector3, Vector3) beside it. getOrCreateChild(GameObject, int) just forwards to the Transform overload. setAlpha on SpriteRenderer null-checks the renderer and writes color.a. setActiveDelayed(Component) wraps the GameObject version with a null guard. The same pattern shows up elsewhere: VisualEntity.setSpritesAlphaTo, TextureInkSelector.select and ItemVisualEmptyAndEquipment.showItem all appear to have no callers.

I'm removing these rather than marking them obsolete, because keeping dead overloads invites drift. For example, the Component distance silently means XZ-only while the Vector3 one means full 3D. The main risk is an overload-resolution trap. If something calls posXZ or setActiveDelayed on a GameObject or Component and I remove the overload it bound to, the call either fails to compile or binds to a different overload. A Component caller of setActiveDelayed would not convert to GameObject, so it would fail to compile instead of quietly changing meaning. Unity can also reach public MonoBehaviour methods from UnityEvents, animation events or SendMessage, and the compiler won't catch those. So I still need to check prefabs and scenes for references to showItem, select and setSpritesAlphaTo before deleting them.

The other helpers stay unchanged: posXZ(Component), posXY, the Vector3 distance, the Transform getOrCreateChild and the GameObject setActiveDelayed. A clean project compile is the main check. Beyond that, a quick scene pass confirms that no serialized event logs a missing method.